Pin-out profiles cannot be filtered or sorted on the newer columns: the conductor list, the total bundles per layer, the wire tag GUID and the source-pin configuration. Queries against pin-out profiles need these columns, typed correctly, just like the existing CreatedOn.

The pin-out profiles query class exposes one esQueryItem per column. CreatedOn is the last one today, built from PinOutProfilesMetadata.ColumnNames with its esSystemType. The entity is gaining CableConductorList, TotalBundlesInLayer, WireTagGuid and SRCPinsCfg, with typed getters and setters, string forms and proxy stub properties. Without query items for them, callers cannot write where clauses, select lists or order-by on those fields. I follow the same pattern here and map each to its entity type: String for the list and for SRCPinsCfg, Int32 for the bundle count, Guid for the wire tag. On the cable conductors side, TotalBundlesInLayer uses a literal "TotalBundlesInLayer" instead of a metadata constant. Here I reference PinOutProfilesMetadata.ColumnNames for all four, so nothing is hard-coded.

That choice depends on PinOutProfilesMetadata actually declaring all four ColumnNames constants. Its PropertyNames, type maps and esColumnMetadata entries with ordinals also need a look. Otherwise this will not compile, or the columns will not bind. A test should build a query that filters on each new item, for example WireTagGuid equal to a known Guid and TotalBundlesInLayer greater than a value. It should check that the right rows load. It should also check that SRCPinsCfg and CableConductorList compare as strings.